The generated Foundation bindings expose selectors that the FoundationGlue layer is no longer meant to support, such as appendData on NSMutableData. The managed surface should match the supported glue exports, so callers cannot reach entry points that are not part of that set.

Today NSMutableData declares an extern NSMutableData_appendData1 bound to FoundationGlue and wraps it in a public appendData(NSData) that passes Raw and Net2NS(p0). If the native side drops that export, the wrapper still compiles, and the mismatch probably only shows up as a missing-entry-point failure when someone calls it. The same pattern runs through NSNumber, NSMutableArray and NSDictionary, which lose selectors like numberWithLongLong, stringValue, removeObjectAtIndex and allKeys. So the cleanup belongs across all these generated classes together, not in one file.

For NSMutableData I drop both the DllImport and the public method. Keeping a managed fallback would diverge from how the other generated wrappers work. The constructors and the _Verbose property stay as they are. Any managed callers of appendData still need a look, since they will no longer compile. A test should check that NSMutableData no longer exposes appendData and that the remaining members still bind.